A handful of local variable names in the GuessPanel class mislead anyone reading it. The worst is a boolean called `wrong` that actually becomes true when a candidate button's letter appears in the answer. Others are vague or misspelled: `gessPanel`, `flage`, `tempSBtn` used for two different things, and `selectedBtnTrans` for a clone of the unselected button. I want these renamed so each name says what the variable holds. The panel's behaviour must stay exactly as it is. The point is to make the hint and elimination logic readable, so the next person to change it doesn't misread it.

The most misleading spot is the loop that builds `wrongList_`. For each candidate in `candidates_`, it compares the button's label with each character of `answer_`. On a match it sets a local `wrong` to true and breaks. It adds the button to `wrongList_` only when `wrong` is still false. So the flag really means "this letter is in the answer", and `!wrong` reads as the opposite of what it does. Renaming it to `inAnswer` makes `if (!inAnswer)` read naturally: a letter not in the answer goes on the wrong list. I'm keeping the same polarity and only changing the name, because inverting the flag would mean touching the assignment, the condition and the initial value, and that risks changing behaviour in a task meant to be behaviour-neutral.

Elsewhere the problems are plain vagueness. In `OffCollidersActive`, `flage` records `activeSelf` before the object is deactivated and then restores it. `wasActive` says exactly that. `tempSBtn` shows up twice with different meanings. In the loop that places a button, it is the entry of `selectBtnS_` at slot i and is checked for null, so `placedBtn` fits. In the loop over `selectedBtnS_`, it is compared with `sdBtn`, so `slotBtn` fits. Using distinct names stops a reader from assuming the two loops work on the same array.

In the setup loop, `selectedBtnTrans` is a clone of `selectBtn`, which is the template for the choosable letters, not the selected slots. Calling it "selected" clashes with `selectedBtnS_`, so it becomes `selectBtnTrans`. In `Create`, the misspelled `gessPanel` only exists to be returned. I'll return `GetComponent<GuessPanel>()` directly and drop the redundant `as GuessPanel` cast, since the generic call already returns that type.

Every rename is local to a single method, so nothing outside the class can be affected. I still need to check that none of the new names shadow a field. I'm not aware of fields called `inAnswer`, `wasActive`, `placedBtn`, `slotBtn` or `selectBtnTrans`, but that is worth a quick search. I also need to catch every use inside each scope. For example, `selectedBtnTrans` is used for the name, parent, scale, activation and the `GetComponent<SelectBtn>` call, and all of those must switch together, or it won't compile.

No test should see any difference. A sensible check is that the elimination hint still adds only the letters that are absent from `answer_` to `wrongList_`. Placing and removing letters should still fill and clear the matching slots. Objects in `offColliders_` should keep their original active state after their colliders are disabled.